Drona's giant hand never attacks during normal play. Its strike timer advances only when some outside caller ticks it, and nothing in the game does. The hand should count down and strike on its own once it is about to attack, the same way the test harness fakes today.

Today the hand's Update only turns the transform toward Abhimanyu, using a Quaternion.Lerp scaled by Time.deltaTime and m_lookAtSpeed. The doc comment says the hand is not driven by Update and that a caller must tick it each frame. The boss test covers for this by calling hand.UpdateTimer() itself inside its frame loop. So the timings in the comment (first hit after m_hitAfterAbhimanyuEnterTrigger, then one every 3 s) only hold in tests. In the game nothing advances the timer, and the hand never strikes.

I'll make Update tick the timer itself, right after the rotation, but only while the animator's "AboutToHit" bool is set. That gate keeps the timer still outside the window from AboutToAttack to Idle. I'm placing the tick in the hand and not in some external driver so the hand owns its own pacing. The doc comment then changes to say Update ticks it between AboutToAttack and Idle. The test must drop its manual UpdateTimer() call, or the timer would run at double speed. Its existing assertion that the strike trigger is not yet set at frame 54 then checks the schedule with Update driving it.